The test helper that puts the hero into a room sometimes picks a door that can't be walked through, such as a locked one, and it goes through the hero's warp routine. Tests for the boss room, keys and shop need the hero placed cleanly so room-entry behaviour can be checked.

Right now Play.Enter calls Hero.Warp with the position of OpenDoor's centre and the flag true, then runs the host for the given number of seconds. That copies a neighbour's teleport, but the warp probably carries side effects of its own, and those can get in the way of what the new room tests check: for example, the boss intro deactivates the hero and holds the boss still for a second. I'd rather set Hero.transform.position straight to the door centre, where a warp would land, and let the room react only because the hero walks in. The doc comment needs to say this.

OpenDoor takes the first door whose TeleportVolume has a targetPosition. A door tagged "Interactable" probably needs a key or some other action, so entering through it would not match normal play. I will skip doors with that tag. This depends on each room still having at least one untagged linked door, since First throws otherwise. A test should enter the boss room and then assert the intro state: the hero inactive and the boss disabled.